Backup and restore of tables lose or corrupt data. Large tables are read in chunks, but the chunk order relies only on the table's first column. When that column has duplicate values, rows can be skipped or repeated between chunks. When it is a type SQL Server cannot sort, such as text or xml, the read fails. On restore, identity columns get newly generated values, which breaks foreign-key references. Schema scripts extracted from the archive can also carry junk bytes at the end. A backup followed by a restore should reproduce the original data exactly, identity values included.

When the backup reads table data in blocks, it builds the ORDER BY column as the bracket-quoted name of `databaseTable.Columns[0]`. The paging query probably depends on a stable, total ordering to move from one block to the next. The first column often provides neither. If it has duplicates, SQL Server may order rows with equal values differently on each call, so a row can land in two blocks or in none. If the first column is text, ntext, image, xml or a spatial type, the ORDER BY is simply invalid.

I'll replace this with a helper that returns a comma-separated ORDER BY list. If the table has an index with `IndexKeyType.DriPrimaryKey`, I use its indexed columns, because the primary key is unique by definition. If there is no primary key, I order by every column whose `SqlDataType` is sortable. I exclude Text, NText, Image, Xml, Geography, Geometry and UserDefinedType. Sorting on all columns is not guaranteed unique either, since exact duplicate rows can exist, but that is the best available without a key. If every column is excluded, I fall back to the first column as before, so the behaviour is no worse than today. Each name gets the same "]" to "]]" escaping and bracket quoting as the current code. I considered looking for any unique index instead of only the primary key. The primary key is the common case, though, and it is never nullable, so I'll keep it simple.

The restore side has two more problems. First, scripts are pulled from zip entries into a `MemoryStream` and read with `GetBuffer()`. That returns the whole internal buffer, including the unused capacity past `Length`. The trailing zero bytes then end up in the decoded script, both for the schema scripts and for the script passed to `DetectTextEncoding`. `ToArray()` returns exactly the written bytes, so I'll switch both of those calls. Second, `SqlBulkCopy` is constructed with only the connection. By default it ignores source identity values and lets the server assign new ones, so restored child rows point at the wrong parents. Passing `SqlBulkCopyOptions.KeepIdentity` keeps the backed-up values. That constructor overload also needs a transaction argument, and I pass null because none is used here.

Nothing outside this file should need changing. The helper only reads SMO metadata that the backup loop already has in `databaseTable`.

A test should back up a table whose first column has repeated values and that spans several blocks. After restoring it, row counts and contents must match exactly, with no duplicates and no missing rows. A second case should use a table whose first column is xml or text and confirm the backup no longer fails. A third should use an identity table with gaps, for example after deletes, and check that the restored identity values and the foreign keys pointing at them are unchanged. A last check should confirm that restored schema scripts execute and contain no trailing null characters.